The diagram page of the Lucr form PDF can come out without its diagram image, or the image can be drawn after the page is already finished, because the drawing step is started but never waited on. The diagram should reliably appear on the page before rendering moves on.

Right now RenderDiagramPageAsync is a non-async method returning Task.CompletedTask. It draws the diagram number and then calls xGraphics.DrawImageAsync without awaiting the returned task. The xGraphics from RenderTemplate sits in a using declaration, so it is probably disposed when the method returns while the image conversion through ImageConverter may still be running. The image can then be lost, be drawn onto a disposed graphics object, or throw an exception that nobody observes.

The fix is to make the method async and await DrawImageAsync, dropping the explicit Task.CompletedTask. That keeps the graphics alive until the draw finishes and lets errors reach the caller. Wrapping the call in .Wait() would also work but risks deadlocks and blocks a thread, so I'd rather await. The signature stays Task, so overrides and callers need no change, though any caller that doesn't await this method should get a look. A test should render a diagram page and check that the image is present in the output, and that a failing ImageConverter surfaces its exception.